Licensing can currently be switched off by setting "Licensing:Enabled" to false in configuration. When that happens, the options check also stops looking at the API address and certificate settings. Licensing should always be on, whatever the configuration says. Validation should always check the full set of settings, so a misconfigured client fails at startup rather than running unchecked.

Right now `LicensingClientOptions.Enabled` is an init property that defaults to true. The configuration binder can set it, so a "Licensing" section with Enabled false turns it off. `Validate` always checks that `RequestTimeout` and `FailedRefreshRetryDelay` are positive. After that it returns early when `Enabled` is false, so the `ApiBaseUrl` scheme and trailing-slash rules and the later checks are skipped. I want to make the property get-only and always true, and drop the early return so every rule runs every time. I'm keeping the property rather than deleting it because other code probably reads `Enabled`. Those callers still need a look to see whether they branch on it. The class summary and the `Validate` comment both describe the disabled mode, so they have to change to match.

By default the binder skips a property it cannot set, and a `with` expression cannot touch a get-only property either. A stray Enabled key in existing configuration files therefore won't break startup; it just has no effect. The test should bind a section with Enabled set to "false" and assert that the bound options still report true. It should also confirm that default options fail `Validate`, and that a valid base URL paired with a zero timeout still throws.